Lines and sections of a local estimate do not keep the order the user gives them. A line pasted at a chosen place ends up elsewhere after saving and reopening. The saved estimate should record where each section and line sits, so the layer shows the same order on the next start. The tests that build the estimate tables by hand must still match the structure the program uses, or they stop running.

This test builds its own `EstimateSection` and `EstimateResource` tables with hand-written DDL. It creates them without any ordering column, then fills them with positional `INSERT ... VALUES` rows. The program is about to record order by having each section and resource name the one before it in a `PreviousId` uuid. The schema string in ArosLeader adds that column to both tables with `ADD COLUMN IF NOT EXISTS`, and the view model's `SetRows` links records through it. Code that reads or writes `PreviousId` will fail against these test tables, because they lack the column. So both `CREATE TABLE` statements need a `PreviousId uuid`, and the same goes for the other test that sets up the t016 schema.

I could reuse the program's own schema string here instead of duplicating it. But these tests deliberately spell out a small table shape, so I only extend it. I put `PreviousId` last on purpose. The existing inserts give fewer values than there are columns: three for sections and six for resources, which already leaves `ResourceType` out. PostgreSQL fills the leading columns and leaves the rest null, so the current rows stay valid with a null `PreviousId`. They then act like data written before ordering existed. The test should therefore still pin that such rows load and show in the same sections with the same names. Whether unlinked rows come back in a stable order still needs a look in the reader.